The database name enumeration in the core DB library carries two alias members, PELRORIO and USERMGM_DB, that merely repeat the values of CommonDBName and LoginDBName. Two names for one database make the code harder to search, let new code drift between spellings, and make it unclear which name is canonical. The aliases should be retired so each database has exactly one name. The issuer credit rating data access code and the login approvals service still use the old names. They need to use the canonical names and keep talking to exactly the same databases as before.

Every data access method in the issuer credit rating class starts the same way. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO) and then builds SQL with a StringBuilder into a DataTable. That covers DB_Fill_DataGrid, the Moody's, S&P and Fitch rating lookups, DB_GetProviders, CheckDuplicate, DB_Get_LoginEntity, DB_Delete, and the insert and update methods. In the enum, PELRORIO is declared as PELRORIO = CommonDBName, so at runtime these calls already pass the CommonDBName value. The login approvals service does the same with USERMGM_DB, which is declared as LoginDBName.

The problem is not wrong behaviour but naming. Having two members with the same underlying value means a reader has to check the enum to see that DBN.PELRORIO and DBN.CommonDBName point at the same database. A search for callers of the common database also misses half of them. There is a subtler issue too. When an enum has duplicate values, converting one of those values back to a name can return either member name. Any logging or diagnostics that print the DBN value may therefore show a name the calling code never used. I'd rather the enum map one name to one value.

I could keep the aliases and mark them obsolete, so callers migrate gradually under compiler warnings. That still leaves two names per database and the same value-to-name ambiguity, and the surface here looks small enough to do in one step. So I'll delete PELRORIO and USERMGM_DB from the enum, which leaves DiagnosticsDBName = 15 as the last member. In this file I'll replace each DBN.PELRORIO with DBN.CommonDBName, and in the login approvals service each DBN.USERMGM_DB with DBN.LoginDBName. The aliases had exactly the same values, so every GetAccessor call receives the same argument as before. Query text, parameters, table names and error handling all stay untouched.

The main edge case is callers I haven't touched yet. Once the members are gone, any remaining reference to DBN.PELRORIO or DBN.USERMGM_DB will fail to compile. That is useful, because the build will list them, but I still need to search the whole solution before relying on it. Names that appear only in strings cannot be caught by the compiler, such as configuration keys, reflection, or Enum.Parse calls on text like "PELRORIO" or "USERMGM_DB". Those would break at runtime, and they still need a look. If any configuration maps connection strings by enum member name, it probably needs the canonical names too.

The enum's doc comment says diagnostics sits after the archive block and that adding a live database means choosing a new number. Removing two aliases frees no numbers and changes no values, so that guidance still holds. I also have to make sure no trailing comma or orphaned summary comment is left behind once DiagnosticsDBName becomes the final member.

For testing, the key behaviour to pin down is that the accessors resolve to the same databases as before. A test can assert that the accessor built for CommonDBName reaches the same connection the rating methods used, and that the login approvals calls to USP_GetGroupID still hit the login database. A small check that no two DBN members share a value would stop aliases from coming back. Beyond that, a clean build of the whole solution is the real check that no reference to the removed names remains.